Clean up the tentacle update code in the jtakle component. It declares and assigns several locals that are never read, and it hardcodes a pi literal. This clutters the logic and produces compiler warnings. Tidy it without changing any runtime behaviour.

When `llay > len`, the branch declares `df0, pp0, pp1, j0, j1`. It sets `pp0` to `trinp + df0`, which is the same value as `pp1`, and sets `j0` to `mp`. `j1` is never assigned. As far as I can tell, only `pp1` is used further down, so `pp0`, `j0` and `j1` are dead. I still need to confirm that none of them is read later in that block. The degrees conversion divides by the literal 3.1415927f. `Mathf.PI` is the same float, so switching to it changes nothing numerically and reads more clearly.

Further down, `tlen` is computed as `chain_len * chains_max_cnt * 0.64f` right before the `kst` check, but it is never read. The comparison uses `kst`, which is `trintakle.w.jts_len`. I will delete `tlen` rather than wire it in, because wiring it in would change chain behaviour. There is nothing new to test. What matters is that the tentacle's visible angle, pin position and chain extension stay exactly as they are now, and that the compiler warnings go away.